Spending gigacoins through an adjustment (game payments, benefit redemptions, direct adjustments) changes the line's main account balance instead of drawing from the line's gigacoins. Customers' money balance shifts while their gigacoins do not go down. Gigacoin adjustments should come off the gigacoins balance and leave the main account untouched.

Today a `MakeAdjustment` call with `AdjustmentProductType.Gigagoins` lands on the line's main account. The test pins this by expecting `line.Balance` to be 1000000 + 20 * `coins.Division` after a 20-coin adjustment. That offset then carries into the later expectations after `VATAdjustment` and `MakePayment`. The sufficiency check already rejects 40 coins with `Huawei_Balance_Not_Enough` and accepts 20. So the check and the adjustment probably look at different accounts. The fix is to send the adjustment to the gigacoins free-unit account, keyed "C_60001" on the fake line, scaled by `coins.Division`. The main balance stays at 1000000.

The test should pin both values together as a tuple. Balance stays at 1000000, and the gigacoins free units drop to 10 * `coins.Division` after the 20-coin adjustment. Once the offset is gone, the VAT and payment steps should show the plain balances of 1000500 and 1100500. Game payments and benefit redemptions go through the same path. Their tests should expect the gigacoins reduced with the main balance at 0. Player gigacoin totals should also reflect the deduction.